Clicking (or pressing menu enter) while a dialogue line is still typing completes the line and then immediately skips to the next entry, so players never get to read the finished text. The first press during typing should only reveal the full line, and a second press should advance the dialogue.

Right now the input handler in NarrativeUI checks whether targetText is still non-empty, calls typeText(true) to finish the line, runs the intermediate logic, and then calls nextText() unconditionally. So one click both completes and advances. The comment above that block even describes this as intended. I'll capture whether a line was still typing into a local wasTyping before calling typeText(true), and only call nextText() when it was false. I'll also reword the comment to say the next click advances.

There is a second catch: typeText with forceComplete only does work once typingTextTimer drops below zero, so a forced completion could be ignored until the timer expires. Adding forceComplete to that condition makes the forced call take effect on the same frame. I should check that the force path really empties targetText in one call rather than adding one chunk of characters. A test should confirm that one click mid-typing shows the full line without advancing, and a second click advances. It should also check that forceNextTimeAfterDialogBKGShownFirstTime, which fires during typing, now only completes the line rather than skipping it.